The service provider list shows a "to pay" amount of zero for any provider that has bills but no payments recorded yet, even though money is clearly owed. The list also does not return a provider's password, website or cooperation status, so those fields show up empty. Providers with unpaid bills should show their full outstanding amount, and all of their details should be available in the list.

The topay subquery joins the bill totals M, which sum SERVICE_PROVIDER_AMOUNT per provider, to the payment totals N with a plain equality on SERVICE_PROVIDER_ID. When a provider has no payment rows, N yields no row for that provider. The inner join then drops M as well, the subquery returns nothing, and the outer nvl turns that into 0. The existing nvl(m.cc - dd, 0) does not help. It only catches a null difference, and it also zeroes the case where dd is null for a provider that does have a bill total. I'll make the join to N an Oracle outer join with (+) and compute m.cc - nvl(n.dd, 0), so that missing payments count as zero. Providers with no bills still fall through to the outer nvl and get 0, which is correct. I'll keep the (+) style rather than switching to ANSI LEFT JOIN so it matches the rest of this query.

The other fix is that password, website and cooperation_Status need to be selected in the inner per-provider select and passed through the outer select. The mapping code that reads this result probably needs a look to confirm it binds those columns to the view model. A test should check three cases: a provider with bills and no payments gets topay equal to the bill total, a partly paid provider gets the difference, and the new fields come back filled in.